Choosing a power-up in the shop currently carries over when the game is restarted, so a player who picks Ice starts the next session with Ice. The intended behaviour is different: the choice applies to the current session, and on restart the selection goes back to the stored default power-up (MediumHeadFire). The player test should confirm all of this. It should check that a bought-and-selected power-up is really the one used in a match in the same session, and that after a restart the default is selected and used in the match.

At startup, Blackboard.ConfigureApp only acts when slot.DefaultPowerUpValue is negative. In that case it copies the current SelectedPowerup into the default. Once a default is stored, it is never read back, so whatever the player last selected persists across restarts. The existing test, ALockedPowerUpIsBoughtWithGemsAndTheChosenOneIsUsedAfterARestart, asserts that behaviour: it selects Ice, restarts, and expects the PlayerController's private selectedPowerUp field to be "Ice". That is the behaviour I now need to reverse.

The fix belongs in ConfigureApp. When a default is stored, meaning DefaultPowerUpValue is greater than zero, I assign it to slot.SelectedPowerup. Otherwise I keep the old path, where the current selection becomes the default. I could instead reset the selection when the popup closes or the game quits, but that depends on shutdown paths running. Restoring the default at configure time works however the previous session ended. The condition is strictly greater than zero, so the test should use a default whose index is clearly positive. MediumHeadFire is 13.

The popup logic also stops naming each instantiated power-up object after its privateName. That breaks the test's click paths such as "Ice/Buy" and "MediumHeadFire/Select", so the test has to address buttons by occurrence instead. The list has Ice first and MediumHeadFire last. Only non-selected entries show a Buy or Select button, so I need to work out the ordinal each time. Buying Ice is "Buy#1". Once Ice is selected, MediumHeadFire is the first Select. Once MediumHeadFire is selected, Ice is again the first Select. So every step is "Select#1", and I'll note this ordering assumption in a summary comment on the test.

The test should pin both halves of the behaviour. In the first session, after buying and selecting Ice and closing the popup, Slot.SelectedPowerup should be 0 and a started match should really use "Ice". Previously that was only checked after the restart. In the restarted session, after the intro popups, Slot.SelectedPowerup should be 13 and the match should use "MediumHeadFire". Both sessions start a match and read the private field by reflection, so I'll put that sequence in a small helper that clicks Play twice, waits, and returns selectedPowerUp. I'll also rename the test so it says a restart selects the default. The gold checks stay as they are: 10 gold is not enough to buy, and with 30 the purchase leaves 0.